In the compare window, dragging the left tree's horizontal scroll bar does not move the right tree sideways; the two trees only keep in step vertically. Keyboard moves are also mirrored too early, before the tree has scrolled. Horizontal scrolling should be mirrored from left to right, and keyboard moves should be mirrored with the tree's updated position. Both need test coverage.

Today WndProc raises the scroll event with the message number itself, 0x114 or 0x115, as the orientation. The receiving tree compares that value with SB_HORZ, so a horizontal scroll is never recognised and is handled as vertical. The scroll-tree control now passes SB_HORZ or SB_VERT, and it skips setting a horizontal position that is unchanged so the trees do not pass it back and forth. OnKeyDown now raises its event through BeginInvoke, so the existing keyboard test must pump messages with Application.DoEvents() before it asserts that the orientation is 1. Otherwise the deferred event has not run yet and the test fails.

For the horizontal case I set the left tree's horizontal scroll info directly: range up to 100, page 10, position 7. Then I call WndProc with a WM_HSCROLL message (0x114) instead of simulating a drag, which would be fragile. The test checks two things. The raised orientation must be 0, which is SB_HORZ and not the raw message value. The right tree's horizontal position, read with GetScrollPos, must be 7. I declare SetScrollInfo and GetScrollPos in the test with integer handles to match how the control calls them, and I import SyncScrollTree for the scroll info struct.